Exporting a job to a zip file that already exists can leave a corrupt archive. If the new archive is shorter than the old file, the old bytes stay on at the end. Also, when a specific job is being loaded and its definition file fails to parse, the error is silently swallowed. It should surface so the caller knows the load failed.

Both ExportZip and the file-list archiving method open the target with FileMode.OpenOrCreate. That mode keeps an existing file's length and writes from the start, so re-exporting over a larger previous zip leaves trailing garbage after the new archive. Switching to FileMode.Create truncates an existing file, or creates a new one, which is the behaviour an export wants. I see no reason to delete the file first or call SetLength, since Create already does that. A test should export a large job, then a smaller one to the same path, and check that the result opens cleanly and holds only the new entries.

Separately, the loop near line 429 catches every exception on the assumption that the file simply is not a definition file. That is fine while scanning, but when targetJob is set the caller is after one particular job, and swallowing the error hides a real failure. Rethrowing only in that case keeps scanning tolerant. Callers that pass a target job probably need checking, so they can handle the exception now reaching them.